Today the e-filing data check only runs as a batch over the whole return, from the error list. A user who keys a value that e-filing would reject finds out only when that batch check runs, long after the entry. The form should check each entry as soon as its calculation finishes and show the e-filing problem right away with message M127. It should follow the same national and local tax check settings the batch check uses. This lets users fix bad input while they are still on the field.

Right now, once the schema class is loaded, this form wires only the batch checker `_schemaIkkatsu` (its per-form and per-row checks, GetDatas and AfterExecute) and hands it to `ucSchemaError`. Nothing looks at a single entry. The real-time checker in the SchemaCheck project already has BeforeCalculate and AfterCalculate. BeforeCalculate stores the old value under "Before_"+fieldNo_, and AfterCalculate returns a message string. The MDI base already raises BeforeCalcurate and AfterCalcurate around each calculation. What is missing is a checker instance owned by this form, the hooks it calls, and two handlers that pass the events through.

I'll keep the checker in a field on the form and give it the same TyohyoKobetuCheck, RowKobetuCheck and GetDatas the batch checker uses, so both checks judge entries the same way. TyohyoKobetuCheck needs the form's Kubun, which I look up as `_schemaClass.Tyohyos[ID_].Kubun`, so the hook is a small anonymous delegate. This wiring goes in the same block as the batch wiring. The two handlers return early when `_schemaClass` is null, because the calculation events can fire before the schema is loaded. The message is shown only when the returned string is not empty. The MDI setup must subscribe these handlers to BeforeCalcurate and AfterCalcurate.

In the checker itself, a detail cell can hold DBNull, so the cast to string should become Convert.ToString. The system flags in AfterCalculate should count as on at 1, as the batch check reads them, not at 0. I also need to check that `Normal` in the attribute enum means an entry state, since probably the check only looks at entry cells.

A test should change a detail-row cell that starts empty and a header field that would fail the schema. M127 should appear once for each, it should not appear when both flags are 0, and no check should run before the schema loads.